The reader-to-object mapping helpers in the Sylanix.Base namespace carry some noise that makes them harder to read than they should be. The item-creation lines cast the result of the generic `Activator.CreateInstance<T>()` to `T`, a cast that adds nothing. The loop over reflected properties uses the opaque name `item1`, which reads like a second item rather than a property. The goal is clearer code with behaviour exactly as it is today.

In `GetItemFromReader<T>` and the helper below it that fills an optional existing `item`, a new instance comes from `(T)Activator.CreateInstance<T>()`. The generic overload already returns `T`, so the cast is dead weight, and I can drop it at both sites with no change in meaning. The helper then walks `itemType.GetProperties()` with a loop variable called `item1`. Next to a parameter called `item`, that name invites misreading, especially in `item1.SetValue(item, ...)`. I'll rename it `property` across the attribute check, the `GetCustomAttribute` lookup, the type comparison and both `SetValue` calls. Renaming a local changes nothing outside the loop.

Nothing else in this file needs to change, and the logic stays as it is. DBNull values are still skipped. Values whose runtime type matches `PropertyType` are still assigned directly, and everything else still goes through `Convert.ChangeType`. The `item ?? ...` fallback also stays. I'm making a similar small cleanup elsewhere, where the column-transposing loop assigns the cell straight into `newRow` without a temporary. Since behaviour shouldn't move, a test only needs to pin down the existing mapping. It should check that a reader row with matching types, a row needing conversion, and a DBNull field still fill a `DBFieldAttribute`-decorated object the same way, and that a supplied item is filled in place and not replaced.